The launcher's page sends console messages such as "gelenface…", "gelents…" or "kayitol…", and the launcher hands whatever follows the prefix straight to the operating system to open. A message like "kayitol" followed by a local executable path therefore starts that program. The launcher should only open what these messages are meant for: web pages for the social and registration links, and TeamSpeak server links for the TeamSpeak message. Anything else, such as local file paths, should be ignored, so the page cannot start arbitrary programs on the player's machine.

In the console message handler, each branch strips its prefix and passes the rest to System.Diagnostics.Process.Start without checking it. Process.Start runs whatever it is given, whether a URL, a document or an .exe path. So the prefixes that exist only to open a browser or TeamSpeak can start any local program. The FiveM branch and the close branch are handled separately, and I leave them as they are.

I will add one small helper that takes the stripped text and a list of allowed schemes. It parses the text with Uri.TryCreate as an absolute URI and calls Process.Start only if uri.Scheme is in the list. The Facebook, Instagram, Twitter, Discord and "kayitol" branches allow http and https, and "gelents" allows ts3server. This is better than a prefix check such as StartsWith("http"), which "httpx:" would get past and odd casing would wrongly block. Uri parsing gives a normalized lowercase scheme, and it turns a Windows path like C:\…\RedM.exe into a file URI, which the check rejects. The Discord branch already strips "discord://", so what remains should be a web invite address. Checking it against http/https fits that. Rejected input is dropped silently and nothing is logged, which seems fine for stray messages. Contains on the params array needs System.Linq, so I still need to check the file's using directives.

The test should send the "kayitol" message with the path to the test RedM.exe, then do the normal FiveM connect click. After that, RedM.log should hold exactly one line, the fivem:// connect address. That shows the "kayitol" message did not launch the executable.